The A2L data reader/writer has several mismatches between its read and write paths. When axis bytes cannot be fetched, the reader hands back arrays of default values instead of signalling failure. Writing an axis ignores fields placed at layout position 3. Writing ASCII text leaves stale bytes past the string and can overrun the block. Axis counts are written at unaligned offsets, unlike the reader. FLOAT64_IEEE values cannot be written at all. I want reads to fail visibly, and writes to produce exactly what the reader expects, so that round-tripping calibration data is reliable.

The code already documents its own inconsistencies in comments, so I start there. In the axis-reading routine, when the data file cannot supply the bytes, control falls through to the return statements. The caller then receives `axisValuesVerbal` or the physical array filled with zeros or nulls. That looks identical to a successful read of zero values. I'll add an else branch that returns null, which gives callers a distinguishable failure. Callers of this method probably need a look to make sure they handle null rather than assuming an array.

In the axis write path, the loop over record-layout positions runs `i = 1; i < 3`, so it only visits 1 and 2. The comment says the read path goes up to 3. Any layout that places the count or axis points at position 3 silently loses that field on write. Changing the bound to `i <= 3` makes the two paths agree.

For ASCII characteristics the string is copied over `fileBuffer` from offset 0, using `strVal.Length` as the length. This has two problems. Bytes past the new text keep the old string's tail. And the length is measured in characters, not encoded bytes, and nothing caps it at the buffer size. If the string is longer than the block, `Array.Copy` throws. I'll encode once, clear the whole buffer, and copy `Math.Min(strBytes.Length, fileBuffer.Length)` bytes. That zero-pads short text and truncates long text, which matches how a fixed-size ASCII block is normally read back. Whether the reader stops at the first zero byte is something I still need to check, but padding with zeros is the conventional form either way.

In the map write path, for both the X and Y axis counts, the count is written at `offset` and only afterwards aligned with `Conversion.AlignUp`. The comment says the read path aligns first. So whenever padding is needed, the count lands at the wrong byte, while the following fields still land where the reader expects them. I'll move the `AlignUp` call ahead of the write in both branches. That keeps `offset += onestepbytes` after it, and the offset advances the same way whether or not this request writes the count. An alternative would be to drop the alignment entirely, but that would break the reader on layouts that use padding. Matching the reader is the point.

`GetSingleRawValueBuffer` has no `Float64` case, so writing a FLOAT64_IEEE value hits the default branch and throws `NotSupportedException`. I'll add the case alongside the existing ones. I'll reinterpret the double's bits as a `UInt64` via `BitConverter`, emit them directly for little endian, and use `InvertEndianness` otherwise. This mirrors the neighbouring `t` handling just above. `InvertEndianness` needs an overload for `UInt64`. If the project lacks one, it has to be added in that helper's file. The reinterpretation assumes `rawValue` is a double here, which I should confirm from the method signature. It also assumes a little-endian host, like the other cases.

Tests should round-trip each case. Unavailable axis bytes should give null. A layout with the count at position 3 should be written and read back. Writing a short string over a longer one should leave zeros after it, and an over-long string should be truncated without an exception. A map whose X/Y count needs alignment padding should read back the count that was written. A FLOAT64 value should survive write-then-read in both byte orders.